When a user starts editing a grid cell by typing, the typed text shows in the editor. But if they accept it without changing it further, nothing is written back, and the cell keeps its old value. Text typed to begin an edit should be committed.

Right now the text-box column's edit routine treats instantText, the characters typed to open the editor, as oldValue, the baseline that Commit compares against. Commit probably writes only when the current text differs from that baseline. So if the user types "42" and presses Enter without editing further, Commit sees no change and the cell keeps its original value. The typed text should only seed the editor. The baseline should always come from GetColumnValueAtRow.

The fix is to always take oldValue from the row. The text box then shows instantText when it is present, and GetText(oldValue) otherwise. The date-picker column has the same flaw: it sets oldValue to the parsed date. There, oldValue should stay the cell value, and picker.Checked should be set so the typed date counts as entered. Unparsable text is still ignored. A test should start an edit by typing, commit at once, and assert that the typed value is stored. It should also check that a plain edit with no typing and no change still writes nothing.